Today an assembly API connector only exposes methods marked [ApiMethod] or [ApiTrigger] on its [DisplayName] classes. Every connector author has to decorate each operation by hand, and any method they forget to mark silently drops out of the API tree. By default, the public methods each class declares itself should become its operations, and the documentation should say so.

The metadata service builds nodes from public [DisplayName] classes and their nested [DisplayName] classes. It picks operations with methodSelectionPredicate. When none is passed, it falls back to AssemblyApiSource.MethodSelectionPredicates.ApiMethodSelectionPredicate, which requires the method to be declared by the class itself and to carry ApiMethodAttribute or ApiTriggerAttribute. AssemblyApiSource uses the same predicate as its MethodSelectionPredicate default. The attribute requirement is what makes unmarked methods vanish. I keep the existing predicate for callers who want the marked-only behaviour and add a new default beside it. Loosening the existing predicate would silently change what it means for anyone who passes it on purpose.

The new default still requires DeclaringType == ReflectedType, so inherited object members such as ToString don't appear. It also requires IsPublic, because the service's bindingFlags may include non-public methods. It excludes IsSpecialName, so property and event accessors don't turn into operations. Both defaults, in the service and in AssemblyApiSource, have to switch, along with the doc comments there and on AssemblyApiConnector. Tests should check that an unmarked public method is listed. They should also check that private methods, property getters and inherited methods are not, and that passing ApiMethodSelectionPredicate still restores the marked-only set.